Two problems in the invoice-collection code. First, updating a row in FPB_LG through the update command fails or never matches anything, because the concurrency check compares columns that the command does not otherwise deal with, instead of the FS count it actually sets. Second, when an FPB_LS record is written, the copy saved to the SQL log replaces every "NOW" in the statement with a timestamp, so an operator name or invoice code containing that text shows up altered in the log. Updates should work, and the logged SQL should match what was executed apart from the timestamp.

The update command for FPB_LG sets FPDM, FPHS, FPHZ, FPSJ, LGSJ, FS and YWBZ, and its WHERE clause repeats those columns as an optimistic-concurrency check. In that check the FS comparison is missing, and in its place are comparisons on SL and SLDW. Those names do not appear anywhere else in the command, so they probably come from a different table. Either the statement errors out because the columns don't exist, or the placeholders line up against the wrong original values and no row ever matches. I'll replace the SL and SLDW pair with a single FS = ? check so the WHERE list mirrors the SET list. That changes the number of placeholders, so the original-value parameters added later for this command still need a look: any "Original_SL" or "Original_SLDW" parameters have to go, and an original-FS parameter has to sit between original LGSJ and original YWBZ. OleDb binds parameters by position, not by name.

The second problem is in the method that inserts into FPB_LS. The SQL is built with string.Format, and the NOW literal is left in so the database stamps CZRQ. The statement is executed as it is. Then, for the log, a blanket Replace("NOW", ...) swaps in a formatted DateTime.Now. That Replace also hits any other occurrence of "NOW" in the string, including inside the escaped CZRXM or FPDM values, so a name like "NOWAK" ends up in the log with a date spliced into it. The executed statement itself is fine. Only the logged copy is corrupted.

The placeholder is always written as ",NOW," between the MDKPJID/CZLX values and the operator name. So I'll locate that sequence with IndexOf, step past the leading comma, remove exactly three characters, and insert the quoted timestamp at that spot. Matching on the surrounding commas keeps the search away from a bare "NOW" inside a quoted value. I'm not touching the executed SQL, because the server-side NOW should stay authoritative.

For tests on the log path: a CZRXM containing "NOW" should come through unchanged in the logged SQL, and only the CZRQ slot should become a 'yyyy-MM-dd HH:mm:ss' literal formatted with the invariant culture. On the update path: a row changed through the adapter should save successfully when nobody else has touched it. A row whose FS was changed by someone else in the meantime should raise a concurrency failure.